The ledger-with-product-detail report still calls an old VB6-style date conversion that the project does not support. It should build and run. When no period is chosen, it should take its dates from the company's financial year, so the report can be tested end to end.

When either chosen date is missing or is only the midnight value "12:00:00 AM", this branch falls back to the company row. It converts yearfrom into cdt1 and td, and yearto into cdt2, using CVDate. That function is a VB6 leftover and probably does not resolve in this project. So I switch to CDate, the normal conversion that yields a Date. I won't add a wrapper function for it, because the values come straight from a recordset field. CDate behaves differently on a null field. CVDate let a null through as a variant, while CDate will probably raise an error. That is acceptable only if the company row always holds both years, which I still need to confirm against the schema.

In the same report, the bare Format calls on cdt1, cdt2 and mdate need to become VB.Format so they reach the VisualBasic formatter. A test should run the report with no period set and check that Label3 shows the company yearfrom and yearto as dd/MM/yy.